The controller type names in the wrapper have changed, and this page's disclaimer code still uses the old ones, so the app no longer builds against the wrapper. The disclaimer page needs to work with the new names and still show the same title and text as before for each controller type and model. Users should see no change in which disclaimer appears.

The disclaimer page picks its title and text resource ids by switching on the integer value of MapType and comparing it with integer-cast ControllerType members. The title switch checks Shef and Y. The text switch checks CMMC (which then splits by model into DisclaimerText1A, 1B or 1C), Dea together with Canvas (which splits into the Fb2 or plain Dea text), Shef, Zeiss and Y. The wrapper now calls these types Mitutoyo, EHexagonBSDEA, EZeissCAA and EZeissY, so those cases no longer compile. I map each old name to its new one and leave every resource id and model check as it is. Both sides of each comparison are cast from the same enum, so a change in the underlying numbers does not matter. A rewrite that switches on the enum directly would be tidier, but it is outside this job.

Shef and Canvas keep their names here, so I still need to check that the wrapper exposes them unchanged. ControllerModel.CMMC is a model, not a type, so it stays. The comment above the text switch still says "type CMMC" and probably needs rewording. A test should confirm that each type and model pair still gives the same title and text id as before, and that anything else falls through to the default.